With the extra-health upgrade on, picking up a repair cuts the ship's health down to plain MaxHealth instead of healing it. A repair should heal up to the doubled ceiling the upgrade grants outside the tutorial level, and never lower health.

Today the heal routine adds 15 % of MaxHealth to _health and then clamps the result to MaxHealth. That clamp ignores the extra-health upgrade. When UserController.NetworkModel.ExtraHealth is on, the Health setter doubles the value, so a ship can sit well above MaxHealth. A damaged ship with the upgrade that takes a repair is therefore knocked down to single MaxHealth, which is worse than taking no pickup. I want to compute the ceiling locally as MaxHealth times two when the upgrade applies, and MaxHealth otherwise. The upgrade should not count in level -1, the tutorial, so I gate it on PlayerInfoBuffer.Level != -1. That probably matches how the setter and the coin magnet treat that level, but it is worth confirming. The heal amount itself stays 15 % of the base MaxHealth, and the alarm and colour handling after the clamp do not change.

A test should load a hull with ExtraHealth on and check the doubled starting health, which is 600 for that hull. It should then apply a little damage, collect a repair, and assert that health returns to 600 rather than dropping to the single maximum.